The shared client library is missing two pieces. First, the app has no way to report engagement events, such as a user acting on a message or a screen target, to the server. Callers want to fire an event and move on. A network failure must never break or slow the screen that sent it. Second, the token helper is empty. The app cannot read who the user is, what access they have, or whether the access token is about to run out, so it cannot refresh ahead of expiry or answer access questions from the token.

Right now the service that holds `_httpClient` and `_apiUrlBuilder` only stores them in its constructor and exposes nothing. `TokenManager` is an empty class. The auth work is adding sign-in, refresh and a set of access checks like `IsActiveMemberAsync` and `IsGroupLicenseAdminAsync`. Its tests expect access to change only after a refresh and a near-expiry access token to be replaced by `GetTokenAsync`. Those checks probably need to read claims and `exp` from the stored token, and there is nothing here to do that.

For tracking, I want two entry points. `TrackRawAsync` takes an already-built payload string. `TrackAsync` takes an arbitrary object and serializes it with `JsonSerializer`. Each sends one event wrapped in a `TrackEngagementRequest` with a single `EngagementEventDto`. A missing target key becomes an empty string and a missing payload becomes "{}", so the server never sees nulls there. The post goes through the authenticated `HttpClient` to `_apiUrlBuilder.EngagementTrack()`. I only catch `HttpRequestException` and `TaskCanceledException` and write them to debug output. A non-success status is logged with its code rather than thrown. Other exceptions still surface, because they would point to a real bug and not a flaky network. The response is disposed with `using`. This depends on `EngagementTrack()` existing on the URL builder and on the request and event models in `PeldaTia.Shared.Models.Engagement`. Both still need a look or need adding.

For `TokenManager`, I could pull in a full JWT library. All I need, though, is to read the payload, and the server is what checks the signature, so a small reader is enough. `ReadClaims` splits on '.' and wants exactly three parts. It turns base64url into standard base64 by replacing '-' with '+' and '_' with '/' and padding with '=' to a multiple of four, then parses the JSON. An array value yields one claim per item. Strings keep their text, while numbers and booleans keep their raw JSON text. That lets `exp` parse as a long. A `FormatException` or `JsonException` clears anything partly collected and returns an empty list, so a garbled token reads as having no claims. `GetClaim` returns the first match.

`IsExpired` treats an unreadable token, a missing `exp`, or an `exp` at or before now plus `margin` as expired. That conservative default pushes callers toward a refresh instead of sending a token the server will refuse. The auth service can probably pass a margin so that a token with little life left is refreshed inside `GetTokenAsync`, which is what the near-expiry test exercises.

Tests should pin down several cases. An unpadded base64url payload decodes correctly. An array claim such as roles comes back as several claims. A numeric `exp` round-trips through `GetClaim`. Null, two-part and malformed tokens give an empty list and count as expired. A token expiring inside the margin counts as expired, and one well outside it does not. For tracking, a request that fails at the network level completes without throwing, and a successful one posts a single event with the defaults filled in.